Several P88_FK forms each carry a private copy of the same small helper that builds a parameterised SQL command on the shared connection. The bank-statement transfer form also keeps its own copy of the document-numbering routine, written to mimic the numbering used by the other import forms. These copies can drift apart: a fix to numbering or to parameter handling in one form does not reach the others. I want all these forms to use one shared implementation of both, so bank-statement postings are numbered exactly like documents from the other imports.

Today the bank-statement form has a private `Polecenie` method. It creates a `SqlCommand` on `CommonInfo.Conn` and adds name/value pairs from a params array, turning nulls into `DBNull.Value`. The same method, byte for byte, sits in at least two other forms, and another form goes through its own `DialogPola.Wartosc`/`Wykonaj` pair. The form also has a private `NumDow` and a `Nr_Dow` field. According to its own summary, that routine copies how F_TransKasaBank numbers documents. If `fksJednKalk.NumDow` is 1 for the unit, the prefix becomes month-type-. It then calls `fk_NumDowTyp2` to reserve the whole block, asks the user whether to continue on a numbering fault, and writes the new counter back to `fksNumeracjaDow`. Otherwise the prefix is type-package- and, for an existing batch, numbering continues from the highest number already in it.

The XML import form already has a `NumDow` with almost the same body. That is the real problem. Two copies of numbering logic that must agree are kept in separate places.

My plan is to have the shared command helper handle every query. I'll make the XML import's `NumDow` the only numbering routine and call it from here as `TransImportXML.NumDow`. Today that version reads the unit, period and period start date from instance fields. I'll pass `_JK`, `_OkrSpr` and `_DataOdO` explicitly so it can be called without an instance, which probably means making it static, and its own call site has to pass the same values. Its prefix already comes back through an `out` parameter. That lets me drop the `Nr_Dow` field and build each document number from the returned `prefiks`. I don't want to keep a thin wrapper here. I also don't want to move numbering into some third class while the XML form keeps its own copy, because that recreates the duplication.

The command helper has to keep the exact contract callers depend on. Pairs are read as name then value, nulls become `DBNull.Value`, and commands use `CommonInfo.Conn`. I still need to check that the shared version converts nulls the same way. Several inserts pass values such as `r["Kwota"]` or conditional `DBNull.Value` directly, and `KontoUID` can return null into `Dekret`.

For numbering, the -1 result must still stop the save. The caller already returns when `nr < 0`, and that stays. The message box text and the Yes/No decision now come from the shared routine, so I need to confirm it matches the old wording and behaviour. The `istniejaca` flag still comes from `cbPaczki.SelectedItem != null`. The count passed is the number of grouped statements, `wyciagi.Count`, because every statement becomes one document. The shared routine must update the counter by that count, not by row count.

Everywhere else, every `Polecenie` call in this form switches to the shared command: the package lookups and inserts, `KontoUID`, `Dekret`, the `fktTransmisjaWyc_wyk` insert, the batch and parameter tables, and the period dates. The other forms that lose their private copies change the same way, along with the form that used `DialogPola.Wartosc` and `Wykonaj`. I'll search the project for any remaining `Polecenie` definitions.

A test should pin down numbering in both modes. With `fksJednKalk.NumDow` at 1, two statements in a new batch should get consecutive numbers with the month-type- prefix, and the `fksNumeracjaDow` counter should rise by two. With it at 0 and an existing batch, numbering should continue after the batch's current maximum, using the type-package- prefix. Declining the numbering-fault prompt should stop the save before any `fktDowodyKs` row is inserted. The same inputs should give identical numbers whether they come through this form or the XML import.